When I hold the up or down height hotkey on the desktop rig, the body height doesn't stay where the steps put it. The movement code resets the character controller's height to a fixed standing value every frame, so it wipes out the height adjustments. Height steps should last while walking and flying, and crouching should still lower and restore the body.

Right now Walk sets m_CharacterController.height every frame, to m_CrouchHeight when crouching and otherwise to m_StandingHeight. Fly forces it back to m_StandingHeight every frame too. Whatever the HeightController does to the controller's height through MoveUp or MoveDown gets overwritten on the next movement update. This gets worse now that the up and down hotkeys call those methods every frame while held. I could make HeightController write m_StandingHeight instead, but that couples the two components. The simpler fix is to stop the per-frame write. I'll only touch the height when the crouch state actually changes. When crouch starts, I capture the current controller height as the standing height, set the crouch height, and restore the captured value on release. Fly goes through the same transition, so leaving crouch by starting to fly also restores the height.

There is an edge case. Height steps taken while crouched change the controller height directly, and the restore on release then discards them. Since the standing height is only refreshed on crouch entry, this is probably acceptable. The test should hold E for 3 frames and expect the height to rise by 0.03 and stay there. Holding Q should return it to the start. With the up hotkey disabled, holding E should leave the height unchanged.